The server settings classes in the EvrarioObjects namespace write some XML doc comments as one-line summaries, with the text on the same line as the summary tags. The rest of the project puts summary text on its own line between the opening and closing tags. The wanted outcome is a single multi-line style throughout, so the comments read and diff consistently and nobody has to guess which form to follow.

Four summaries here are written inline: the one on xpSystemOn in XPSystemSettings, and the class summaries on CustomiseSetting, CrossPromotionSettings and SlowDeviceCheckSettings. Each has the opening tag, the sentence and the closing tag on one line. The fix is to split each into three lines, with the tags on their own lines and the sentence between them, keeping the existing tab indentation. The wording stays exactly the same. This is purely cosmetic. XML doc output ignores the line breaks, so IntelliSense and generated docs show the same text as before. Field defaults such as xpSystemOn = true, the Serializable attributes and the ServerObjectBase inheritance are left alone.

I am expanding to the multi-line form rather than collapsing the others to one line, because the multi-line form is what I believe the rest of the codebase uses. I still need to check that against the remaining files in the file set, which probably get the same treatment. There is no behaviour to test. A build that still produces the XML documentation without warnings is enough confirmation.